A few local names in this activity are unclear or misspelled. The Agora last-mile quality callback takes a parameter called `p0`, and the version check stores the server version in `severVersion`. Names should say what the values are, so the code is easier to read and search, with no change in behaviour.

Right now `OnLastmileQuality(int p0)` stores `p0` in `signalQuality` and then switches on it inside `RunOnUiThread` to colour `textviewSignal`. Case 1 is green, for example. The name `p0` is probably just a leftover binding placeholder, and it tells a reader nothing. In the update check, `severVersion` is a typo for the server version parsed from `result.Android2bVer`, which is compared against the package's `VersionName`. I want `quality` and `serverVersion`. This matches the clean-up going on elsewhere: `g_pics`, `reveiver`, `SessoinIn`, and the swapped `height`/`width` on `OnFirstLocalVideoFrame` are all being fixed.

Both names are locals or parameters, so renaming them changes no signature that callers depend on. Callers pass the argument by position, so the `internal` method keeps working. I'll rename every use, including the one inside the lambda and the `<` comparison. Nothing needs a new test. Building the project and checking that signal colours and the expiry behaviour are unchanged is enough.